The message-key constant for automatically entering the next battle layer has "Layer" misspelled as "Lyaer" in its name. This makes it awkward to find and easy to mistype. Give the identifier the correct spelling, while any code that dispatches or listens for that message keeps working unchanged.

In MsgKey, the constant for auto-entering the next layer is named Battle_AutoEnterNextLyaer, and its value is the string "Battle_AutoEnterNextLyaer". The neighbouring keys, such as Battle_StartAuto and Battle_SetHeroIcon, all use names that match their values exactly. The typo only hurts the code side: people search for "Layer" and miss it. So I rename the C# identifier to Battle_AutoEnterNextLayer.

I leave the string value as it is. Senders and listeners probably match on that value, and some of them may use the literal directly rather than the constant, possibly in data or scripts. Changing the value would risk quietly breaking that matching. Changing only the identifier is a compile-time rename, so every reference to MsgKey.Battle_AutoEnterNextLyaer in other files has to be updated, and the build will flag any I miss. I still need to check for raw uses of the string elsewhere, though they keep working because the value does not change. A test should confirm that the renamed constant still equals "Battle_AutoEnterNextLyaer", so that the dispatch side and the listener side keep meeting on the same key.